The star setup in the level-select button script is hard to read. The static field holding the shared plane prefab is called DA_Plane, which tells a reader nothing and does not match the "atlasPlane" resource it is loaded from. The comment explaining that star assets are loaded once and shared sits below the block it describes, next to the position code, where it misleads. The wanted outcome is clearer naming and comment placement with exactly the same behaviour: the same three hidden stars, named and placed as today. This is part of a wider tidy-up of unclear local names across the game scripts.

Today Awake checks whether the static starTexture is null. If it is, it loads the "star" texture and the "atlasPlane" transform from Resources, and it builds a Transparent/Diffuse material from that texture. The plane is kept in a static field named DA_Plane. After that it computes a base position below the first child's bounds and instantiates three planes from DA_Plane: one 12 units to the left, one at the base, one 12 units to the right. Each gets scale 10, the shared material, this transform as parent, the names star_1, star_2 and star_3, and a disabled renderer. DA_Plane is an unclear name. The comment about shared static assets comes after the if block, so it reads as if it describes the position math.

I'm renaming the field to atlasPlane so it matches the resource path, and moving the comment up to the start of Awake, just before the null check, so it describes the caching. I considered renaming the resource or splitting the star creation into a helper, since the three nearly identical blocks invite that. Both would go beyond a naming cleanup and could change behaviour or asset references, so I leave the structure alone. The field is static and private to this class. Still, I should grep the project for DA_Plane to make sure nothing else uses it, for example through reflection or SendMessage strings, which would probably not apply to a field anyway.

Nothing functional changes. The star names must stay the same because Start looks them up by name. The offsets, the scale and the "atlasPlane" resource path all stay as they are. There is no meaningful unit test for a rename. A quick check in the level-select scene should show that the stars still appear under each button after completing levels, and the project should still compile.